When a driven UI test step fails or times out, the test can hang instead of failing. Closing the open forms does not always end the dialogs the program shows. Any failure should end every dialog on that thread so the test reports promptly.

On failure, Drive records the first exception and then, for each form in Application.OpenForms in reverse order, posts a BeginInvoke of that form's Close. That only reaches forms listed in OpenForms. A message box or other native dialog is probably not there, so its modal loop keeps running. A form that cancels its own closing stays up as well. Either way the thread Drive started never leaves its message loop, and the test stalls.

I keep the Close calls so forms get their normal close handling, and then call Application.ExitThread. It ends all message loops on the current thread, including nested modal ones. The failure handler most likely runs on that driver thread, from the timer or a step, but that is worth confirming. Application.Exit is the wrong choice here because it targets every thread. A test should make a step fail while a message box is showing and check that Drive returns and reports the failure instead of hanging.